The AWTherm controller no longer builds against the current IxlaVia library. The temperature-unit values and the protocol result code it refers to are no longer recognised, so the controller cannot send setpoints to the device. I want the controller to work with the library as it is now and keep its current behaviour. Setpoints should still go out in °C or °F depending on the probe's unit. A write that does not come back as successful should still be retried once. Several other device forms are being brought onto the same library at the same time.

The controller builds an AwThermSetpoint in two places: SetupNextPoint, and a second block further down that reads the unit from Var.StrMyUnitDB(Me.IniIndex).MyData.Probe(0).Value2Unit. Both start with Celsius. They switch to Fahrenheit only when the unit string passes the > "" test and contains an uppercase "F". Both then call _AWThermDriver.Write. If the reply is not the acknowledgement code, they sleep 500 ms and write once more without checking the second reply. The failure comes from the enum member names these blocks use, eTempUnit.degC, eTempUnit.degF and eCODE.Ack. The library no longer defines them.

The fix is to switch to the library's current names: AwThermInfo.eTempUnit.Celcius and eTempUnit.Fahrenheit, and AsciiProtocol.eCODE.SUCCESS as the good result. The spelling "Celcius" looks odd, but it has to match the member as the library declares it. HygroClip's DeviceProperties, by contrast, spells its members Celsius and Farenheit, so I can't copy names from one device namespace to another and have to check each enum separately. Other forms compared against OK, None or NO_ERROR, and they now all compare against SUCCESS. That suggests SUCCESS is the single success value, and that Ack here meant the same thing, though it is worth confirming in the library.

The two setpoint blocks are nearly identical. Merging them into one helper is tempting, but it isn't needed to get building again, and it would widen a change that should behave exactly as before. So I keep it to a name swap in both places. The unit test, the single unchecked retry and the 500 ms pause all stay as they are.

A test should cover the unit choice. Nothing, an empty string and "°C" should give Celcius. Any string containing "F" should give Fahrenheit. A lowercase "f" still falls through to Celsius, exactly as now. With a stub driver, a write that returns SUCCESS should cause no retry, and any other result should cause exactly one more Write call. The other forms still need a build and a quick check against their own renamed members.